The document detail screen is being split into several partial-class files, and this file still carries using directives for RecyclerView, adapters, search features, document config UI and global constants that it no longer uses. Those unused imports should be cleaned up, so each piece declares only what it needs and stays readable.

This file's header imports AndroidX.RecyclerView.Widget, the Adapters, Common, DocumentConfigUI and Features.Search namespaces, and several static imports: Java.Util.ResourceBundle, GlobalConstants, GlobalConstants.EditingConstants.DocumentCloneDestination and DocumentConfigRule. Now that the detail activity's fields, OnCreate and save paths are moving into other partial pieces, this file probably no longer uses those imports. Dead usings hide real dependencies. Static imports like ResourceBundle and DocumentConfigRule also put extra members into unqualified name lookup, and that can make overload choices harder to follow.

I'll drop just those imports. I'll keep the Contract, DocumentContract, SearchContract, Views, Connector, CXApi, OkHttp3, ViewGroup and CXApplication ones, since the remaining code still probably uses them. The risk is an extension method or static member that is used without qualification. Every remaining reference in this file needs a check against the removed namespaces, and the only real proof is a clean build of the Android project. Other pieces of the split are trimming their imports the same way.